The fusion test's recommend-and-fuse scenario no longer matches the shared test user's cards. The card data was changed so the limit-break scenario has what it needs, and the recommend button on card #1 now picks four free level 1 cards instead of five. The test still expects the old exp, cost, resulting level and remaining card count, so it fails or waits in vain. The expectations need to reflect the current data, so the test again checks real fusion behaviour instead of stale numbers.

Today the test taps card #1, presses recommend and expects the lowest-rarity free level 1 cards. It expects grantExp 500, spendValue 350 and a next level of 4. It then expects the money dialog to read 10000LC ⇒ 9650LC, card #1 to be at level 4 and five cards left afterwards. A second recommend press must then bring up the popup saying no material is available. The numbers assume five such cards. The user's card set has probably been reshaped for the new limit-break and armament scenarios. The total stays at ten cards (5+5 before, 4+6 after), but one of the former materials is no longer a recommended candidate. It is probably now a duplicate or limit-break card of card #1's group, or of another rarity.

So I should fix the expectations, not the recommend logic: 400 exp, a cost of 300, level 3, 9700LC remaining, card #1 at level 3 and six cards left. The cost does not scale evenly per card (350 for five, 300 for four). I take the new values as the fusion screen computes them and do not derive a per-card formula in the comment. I also change the comment from five cards to four.

The final step matters most. After this fusion, recommend must still find nothing and show the popup. Six cards now remain, so I need to confirm that none of the extra ones qualify. If one did, the popup check would fail, and I would need to adjust it instead of weakening it.